The print export's progression class no longer builds. The error-kind enumeration it uses now lives in the print processing namespace, and its processing and printing values have been renamed. The progression should compile against that enumeration again and should not be public.

Today PrintProgression is a public class that derives from GenericProgression and implements IPrintProgression. Its SetError(ErrorType, string) picks a message pattern with a nested conditional. ErrorType.Processing selects processingErrorMessage, ErrorType.Printing selects printingErrorMessage, and any other value falls through to printingCancelledMessage. The chosen pattern is then formatted with the exception message and passed to SetError(string). The enumeration now sits in LandeZa.OpticsPro.Export.Print.Processing and its values carry an "Error" suffix, so this file needs that using directive and the new value names. The cancelled branch keeps its fall-through form.

I am also making the class internal. Consumers should depend on the public IPrintProgression interface, not on the concrete progression. An internal class implementing a public interface is legal. I still need to check that nothing outside the assembly constructs PrintProgression directly, since that code would stop compiling. A test should call SetError with each error kind, including the cancelled one, and confirm that the right pattern is used and filled in with the exception message.